The wall-climb state hardcodes its tuning values inline. These are the height of the low wall re-check during the ledge flick, the forward share of the flick's momentum, and the speed below which the wall animation counts as still. They should be adjustable in one place so climbing feel can be tuned without hunting through logic.

Right now the ledge flick in the climb state re-finds the wall with FindWall at a literal 0.35 height. It then sets velocity to at least 9 m/s upward plus the into-wall direction scaled by half of moveSpeed. Separately, UpdateWallAnimation treats the body as moving when wallVelocity's magnitude exceeds a literal 0.5. These magic numbers sit deep in the logic, and tuning them means editing the code paths themselves.

I'll replace them with named fields, shinHeight, ledgeForwardCoefficient and stillSpeed, declared with the current values so behaviour is unchanged. The Mathf.Max(9f, ...) floor and its comment can stay as they are for now. A sibling dash state gets the same treatment for its Arrive crossfade duration, so this follows one pattern across states. A check should confirm that flicks and the moving/still animation switch behave identically with the default values, and that changing a field actually takes effect.